When the reconnect popup is shown again while a reconnect attempt is still running, the earlier attempt is not stopped, so two reconnect loops can run side by side. Each new show of the popup should leave exactly one reconnect attempt running.

Right now the reconnecting path calls StopCoroutine(StartReconnect()) and then StartCoroutine(StartReconnect()). The stop call builds a brand-new iterator object, which Unity treats as a different coroutine from the one already running. Nothing is actually stopped. Each repeat show of the popup therefore adds one more StartReconnect loop, and these loops can race each other on the popup text and on the reconnect logic.

The fix is to keep the handle that StartCoroutine returns in a private Coroutine field, stop that handle if it is non-null, and then store the new one. I could instead stop by method name with the string overload, but a handle is explicit and matches how WaitingManager is being fixed in the same way.

One edge case: a handle whose coroutine has already finished is harmless to stop. Player, and the emote hide in PlayerPref, instead keep the IEnumerator in a private field and stop that.

A test should show the popup twice in quick succession and check that only one StartReconnect loop runs.